On the map, the not-enough-fuel dialog for landing on a level has a buy-fuel button, but tapping it does nothing. It should start a store purchase of the ten-fuel product, getFuel10, so a short player can top up instead of only raiding friends or closing. The tap alone must not change the fuel count, and the raid option in the same dialog must keep working afterwards.

Today Energy.buyFuelDown has an empty body, so the fuel-buy button in the dialog is a no-op. raidDown and the cancel path are wired up; buying is the missing piece. The map test LandWithFuel brings fuel down until level3 cannot be afforded, then checks the dialog text and that a raid leads to the friend list. It never touches the buy button.

The fix is to have buyFuelDown call StoreKit.Buy with GData.IAP_FUEL_10 rather than add fuel directly. Granting fuel belongs to the purchase result, not the tap. Before buying I reset UserInfo.BackCall to 0. It is probably what the store callback reads to decide what to do once the purchase ends, so a stale value from an earlier flow shouldn't carry over. Whether 0 is the right value for the energy dialog still needs a look at how the callback handles it.

I'll extend LandWithFuel to tap fuelBuy between opening the dialog and raiding. The test should pin down three things. The output includes "StoreKit: buy getFuel10". The dialog still reads EnergyNum 4 both before and after the buy tap, so nothing is credited on the spot. A later tap on fuelRaid still reaches friendList. I'll point the friendList assertion at the later show output, since the raid now happens after an extra step. The comment above the test also needs to say that the dialog offers to buy fuel.